When an agent dials a number longer than an extension, it is rewritten by TAPI address translation before the call goes out. For example, a "021234567" dial drops its area code and becomes "1234567". Agents expect the call to go to exactly the digits they typed, on both the first dial and redial.

Today, MakeCall in frmACDAgent handles nCallType 1 like this: when the trimmed strDevice is longer than 4 characters, it passes it through tapi.AddressTranslate before assigning it to AxSCall1.Device and calling CtiMakeCall. The comment there says this mirrors MakeCallAbdCbk. The test DialledNumberIsTranslatedAndRedialled pins that behaviour. It expects "021234567" to show up as "B 1234567;" because 02 is the dialing location's area code. strLastDialed keeps the raw "021234567", so redial also runs through translation and produces the shortened number.

I'll drop the translation step so the trimmed number goes straight to AxSCall1.Device. MakeCallAbdCbk probably translates the same way and still needs a look, so that both paths stay consistent. I'll rename the test to DialledNumberIsDialledAndRedialled. It should assert that both the dial and the redial show "B 021234567;", and that strLastDialed stays "021234567". Numbers of 4 characters or fewer were already passed through untouched, so extension dialing doesn't change.